When the Vatti clipper's sweep reaches a local minimum, the two bounds that start there do not both end up on the same output path. Each new path should start with both bounds sharing it, so polygons close and fill correctly.

When an edge with FillState 0 is reached, the sweep starts it by setting FillState to 1 when fillLeft is true and 2 otherwise, and then, if otherInside, opens a polygon. The rest of the clipper probably reads those two values the other way round. That means the bounds of a new local minimum get the wrong side recorded and are not paired onto one output. I plan to swap the two values in that single assignment rather than change every place that reads FillState, because the reading side looks consistent and only the start looks inverted. I still need to check the other places that set FillState, to make sure they use the same meaning.

The test should pin down the simplest case: a triangle with its lowest vertex at (5,0) and top vertices at (15,10) and (-5,10). After the first event, I call Evaluate through reflection because it is non-public. Then I check that ActiveEdges[0].Output is not null and is the same object as ActiveEdges[1].Output.